When an FSRAR alcohol declaration is imported from a file, the document's report info gets the organisation's KPP where the form version belongs. The imported document should carry the declaration's form version, as the other report fields do. Without it, the document cannot show which version of the form it was filed on.

The importer reads four things from the file content through `_searchService.GetParamValue`: the reporting period type, the period number, the form code, and `FsrarReportParams.KPP_NP`. It then passes them to `document.SetReportInfo` along with the document name. The KPP sits in the slot where the form version should go. The version is a separate attribute of the file, so the fix is to read `FsrarReportParams.FormVersion` in its place and pass that value through. I also want to correct the comment so it lists the form version instead of the tax registration code. Before relying on `FormVersion`, I need to confirm it exists among the search params and that the declaration config maps it to the right attribute.

The version is read with `as string`, like the form code. If the attribute is missing it simply comes through as null; only the period number throws through `int.Parse`. A test should import a small declaration carrying a known form version, INN and period. It should then check that the saved document has that version, not the KPP, and the expected period values. The same test should confirm that the document is saved under the connection found by its INN.